The hover routine that moves the pointer onto a path's object spells out the same pattern twice. For the object being left it gathers the pointer-exit handlers, calls each one, and falls back to hiding a tooltip if there are none. For the object being entered it does the same with pointer-enter handlers and shows a tooltip. I want this duplication gone so the routine is shorter and easier to follow, with hover behaviour unchanged.

Today, when `hovered` changes, the code takes the old object's `IPointerExitHandler` components and loops over them, calling `OnPointerExit` with a fresh `PointerEventData(EventSystem.current)`. If the array is empty, it falls back to `TooltipArea.HideTooltip` on a child. It then repeats the same steps for `IPointerEnterHandler`, and if there are no handlers it shows a child `TooltipArea` or throws an `ArgumentException` naming the path. The two halves differ only in the handler type, the call made, and the fallback. So I'll add a small generic helper that takes a GameObject and an `Action<T>`. It calls `GetComponents<T>`, applies the action to each handler with `Array.ForEach`, and returns whether any handlers existed. The fallbacks stay inline at the call sites, guarded by the negated result.

For the exit side I'm folding the helper call into the existing `left != null && left != hovered` condition. Short-circuit evaluation keeps the order intact: nothing is sent unless the object really changed, and the tooltip is hidden only when no handler answered. Each handler still gets its own new `PointerEventData`, because the lambda builds one per call. A test should check that an enter handler fires once per component, that exit fires only when moving to a different object, and that an object with neither handlers nor a tooltip still throws with the path in the message.